The form test harness throws away whatever dialog frmMain raises at startup, when the test host's own arguments stand where a game file would. Tests therefore cannot check what the start reports. That startup message should stay available for tests to assert on, while the ordinary dialog list still begins empty.

Right now the harness constructor creates frmMain, shows it, and pumps for 300 ms. It then clears Dialogs, so the message produced by the start disappears. The comment explains why: the test host's own arguments sit where a game file would, so the message does not belong to any test. Clearing it keeps per-test assertions clean, but it also means nothing can confirm that the start reacted to a bad argument.

I'll copy Dialogs into a new StartDialogs list just before the clear. That keeps the start's message apart from the rest. Dialogs still starts empty, so existing tests are unaffected. I prefer this to dropping the clear, because dropping it would pollute every test's dialog count. A test should pin down exactly one start dialog, equal to the "Sorry, unable to locate the game …" text built from the host's first command-line argument.